The anchor that several server responses carry (proxy TCP/UDP connect, room create, force join, join and random join) holds a server's host name and its port. Its fields are called Header and Id, though, so every call that opens a connection reads as "connect to Anchor.Header.Value, Anchor.Id". That hides what the values are, and it is easy to misuse the port as some other identifier. Rename the two fields so their names say host and port. The wire format and the connection behaviour must stay exactly as they are. This is a readability fix only.

The session handlers take the anchor object, a HeaderWithId, from the response message and pass its two fields straight into Connect along with a connection type. HandleProxyTcpConnect and HandleProxyUdpConnect first disconnect from the resolver and then connect to the proxy. If that Connect returns false they broadcast OnConnectToServerFailed with ExceptionOnConnect. The room handlers set currentOperation (CreateRoom, JoinRoom or JoinRandomRoom) and then connect to the room server. In every case the string goes in as the host argument and the ushort as the port, so the fields are being used as an endpoint, even though they are named Header and Id.

The trouble is only in the names. The class doc also calls it "a wire string followed by a UInt16 id", which is a generic description. A reader has to trace the value into Connect to learn that Id is a port. I want the type to say it directly, so I'm renaming Header to Host and Id to Port and updating the summary and the Read comment to match.

I considered renaming the class itself, or adding Host and Port properties that wrap the old fields. Wrapping would leave two names for the same data, which keeps the confusion alive. Renaming the class would touch every message type that declares an Anchor or Channel of this type, which is a wider change than I need. Renaming only the fields gives clear call sites while the type name stays put. I'm leaving HeaderWithId for now; it could probably be renamed later.

Nothing about serialization may change. Write still emits the string followed by WriteUInt16. Read still returns false without touching the port when the string read fails, and otherwise reads the UInt16 and returns true. The three constructors (default, from host and port by ref, and copy) keep the same shape, with only the parameter names changing. The field order and the types stay the same, so the bytes on the wire are identical. The random-join handler reads the same type through a member called Channel rather than Anchor. I'm keeping that member name and only changing the field access behind it.

Every user of the old field names has to be updated. That means these handlers, and probably message classes that read or write the anchor, any code that builds one for sending, and any logging of these values. I need to search the whole project for .Header and .Id on this type specifically, because other types may well have members with the same names that must stay as they are. The compiler will catch any remaining references, since the old fields no longer exist.

A test should build a HeaderWithId with a known host and port, write it to a buffer, and read it back into a fresh instance. Both fields must come back intact, and the bytes must match what the old code produced. A second case should give Read a buffer whose string read fails. Read must then return false and leave Port at its earlier value. It is also worth checking that the copy constructor copies both fields.